The hand-written tuple validation rules for the TRT 2018 consumer do not build in this project. The file imports many namespaces from assemblies the project does not reference, including a Windows UI namespace, rule and document service modules, and several SBR hypercube and message namespaces. Every error it raises also names the severity with a lower-case `error` member, which the data contracts do not accept. I want these rules to compile against only the data contracts, the document interfaces and the SBR metadata. Each check should keep reporting the same codes, descriptions and locations as it does today.

This file holds hand-written tuple checks for the TRT2018Consumer partial class. Examples are the beneficiary address usage code (CMN.PRIBEZA.TRT.432599), the address currency code (CMN.PRIBEZA.GEN.428202), the declaration signatory usage code (436279), the declaration statement type (438062) and the death benefit rules (432384, 432420, 432597). Each check builds a DataContracts.ProcessMessageDocument with a code, severity, description, optional long description, a Location and parameters. The Location comes from DeriveSbrElementLocation. When the offending element is missing, it falls back to the tuple's path plus the expected element name.

Two things keep it from building. The first is the imports. The file pulls in System.Windows, BusinessRuleDataContracts, the DocumentServices context and metadata modules, RuleServices, StandardBusinessDocumentLibrary, a Utils alias onto TransformContextModuleModuleHelpers, and five Au.Gov.Pribeza and Au.Gov.Sbr.Xbrl namespaces for metadata, hypercubes, instances and messages. The project does not reference any of them. As far as I can tell, the checks themselves need only DataContracts, DocumentInterfaces and Au.Gov.Sbr.Xbrl.Metadata. The second is the severity. Every document sets `ProcessMessageSeverity.error`. The sibling generated rule files in this project are moving to `ProcessMessageSeverity.Error`, so the enum member is probably spelled with a capital E. I'll confirm that against DataContracts before I rely on it.

One option is to add project references for all those assemblies so the imports resolve. I'd rather not. It would drag a WPF dependency and the whole rule and document service stack into a project that only needs to read SBR elements and emit process messages. It would also pin the build to assemblies that may not be present in every environment. A second option is to keep the usings and wrap them in conditional compilation. That keeps dead imports around and hides the question of what is actually needed. Cutting the list down to the three namespaces in real use is the honest fix. The alternative for the enum is an alias or a compatibility constant, but renaming the seven member accesses is clearer and matches the other files.

Before I delete the Utils alias and the hypercube and message namespaces, I need to check that nothing in the file still calls into them. That means no Utils.* calls, no SBR message types and no System.Windows types such as MessageBox. Anything I find has to be rewritten against what remains. The helpers the checks depend on (DeriveSbrElementLocation, and probably ToBoolean and IsMatch for the conditions) must exist somewhere in the partial class within this project. The report type the sibling validators take also has to resolve locally instead of through the Au.Gov.Pribeza.TRT.V2018.Report namespace. Those pieces come with the companion files. The mix of `DataContracts.` and `global::DataContracts.` qualification in this file is harmless, so I'll leave it alone.

For edge cases, the Location expressions depend on DeriveSbrElementLocation keeping its shape. A null element should still yield the tuple path with a 1-based occurrence index followed by "/tns:…". When the element exists and the index flag is false, the result should be its own path. Nothing about codes, descriptions or long descriptions changes, so the messages reported to lodgers stay as they are.

Tests should pin down that each of these rules produces its code with severity Error. They should check that the Location for a missing element equals the tuple-derived path plus the expected tns element name, and that the Location for a present element is that element's own path. They should also check that a valid tuple produces no message. A build of the project on its own, with no extra references, is the main check that the import cleanup is complete.